Permission codes across the console are being moved to a new catalogue. The controller that manages CMDB attribute definitions still guards its actions with the old granular codes for creating and updating attributes. Those checks no longer match how CMDB rights are granted, and they probably stop compiling once the old codes are retired. Every action on this controller, from create, edit and remove through assigning attributes and choosing defaults and control options, should require the full CMDB access permission. Defining attributes is schema-level work and should belong only to people trusted with all of CMDB.

Each action on this controller is a thin override that forwards to the base implementation. The override exists only so it can carry two attributes: a MarkedAsSecured marker with the note "Needs revisit", and an AuthorizePolice check. Today those checks use two codes. Create (GET and POST), Edit (GET and POST) and Remove use CMDB_Attributes_Create. SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads and both SelectControlOptions overloads use CMDB_Attributes_Update. Edit and Remove sitting under the "create" code was already odd, and it shows the split was never really meaningful here.

The same reorganisation is happening elsewhere. In the issues controllers, ISSUE_READ becomes AccessToPreviewIssueViewList and AssignIssue becomes PossibilityToSelfAssignToIssue. So the old codes are probably being taken out of PermissionCode, and this file has to move with them. For attribute definitions the new catalogue offers no separate create and update rights. The natural fit is FullAccessToCMDB, because building and editing attribute definitions reshapes the CMDB model for everyone.

I could look for two new codes that mirror the old create/update split. But the catalogue direction points to one CMDB-wide gate. The old split also wasn't applied consistently, since Edit and Remove sat under create. One permission on every override is simpler to reason about and removes that inconsistency. I am keeping the MarkedAsSecured("Needs revisit", default(PermissionCode)) markers exactly as they are. This change is about swapping codes, not about deciding whether the actions have been reviewed, and the markers keep them flagged for that later review.

I need to cover every override, including the ones that are easy to miss. One is the synchronous SelectControlOptions(FormAttributeControlOptionsVM) that returns IActionResult instead of a Task. Others are the AssignAttribute overload that takes an index, and SaveAttributes with its [FromForm] list parameter. Their signatures and forwarding calls stay as they are, because the doc comments note that names and return types must match the base for binding and overriding. If I miss one override, that action would be left on a code that may no longer exist, or the build would break. The imports for Pelbefen.Shared.Configuration and Pelbefen.Shared.Utilites look unused in this controller, so I am dropping them. I still need to confirm the file compiles without them.

Outside this file, role and permission seeding probably needs a look. Anyone who could edit attribute definitions under the old create or update codes now needs FullAccessToCMDB, or they lose access. Whether existing grants get mapped automatically is something to check in the migration or seeding code. Views that hide or show attribute-definition buttons based on the old codes may also need the same switch so the UI matches the server check.

A test should check, probably through reflection over the controller's public action overrides, that every one of them carries AuthorizePolice with FullAccessToCMDB and that none still references a CMDB_Attributes code. The test should cover both overloads of each overloaded action. A behavioural test should also confirm two things. A user without full CMDB access is refused on a representative GET, such as Create, and on a representative POST, such as SaveAttributes. A user with that permission reaches the base implementation unchanged.